The contact add and edit code writes the "no date" marker for an unchecked DOB or anniversary as a hand-built year-1 date. Other controls check for that same marker. Spelling the value by hand in each place makes the convention easy to break without anyone noticing. I want every writer and reader of the marker to use one clearly named value. The stored data and the behaviour must stay the same.

In both the add path and the edit path of this control, an unchecked chbDOB or chbAnniversary stores new DateTime(1, 1, 1) into Contact.DOB and Contact.Anniversary. Another control writes the same value, and its comment calls year 1 the "no date" marker. The policy display control compares Contact.DOB against that same constructed date to show an empty text box. The value itself is fine. The problem is that each site spells it independently, so a reader has to recognise it as the sentinel.

DateTime.MinValue is the same instant as midnight on 1 Jan 0001 and has the same Kind, so equality checks keep matching. Existing stored contacts still read as unset, and nothing on disk changes. I prefer it to a new project-wide constant because it is already the obvious name for "earliest date" and needs no new shared type. I'm changing both branches here and leaving the phone-number parsing alone. Some readers test .Year == 1 rather than equality, for example FUP in the policy control. Those still work, though they are a different style that probably deserves a later look. A test should pin that unchecked boxes save a date equal to DateTime.MinValue, and that the display shows an empty string for it.